Dialogue lines are supposed to appear a character at a time, with a typing sound and talking portraits. Right now each line shows up all at once, because the per-character delay never takes effect. The typewriter effect should work as designed. The play-through tests need timings that fit it.

In UpdateBothConversations, waitSeconds is an int. The type delays are cast to int before they are assigned to it. Because maxTypeDelay and typeDelay are under a second, the cast gives 0. The `if (waitSeconds > 0)` pause then never runs, so the whole line is printed in one go. The existing comment even says so. My fix is to make waitSeconds a float and assign the delays without casting. I could instead round the delay up to whole seconds, but that would make typing far too slow. With a fractional wait, maxType = typeDelay * waitSeconds stays below typeDelay, so the sound and Talk branch still runs for every character. I need to update that comment to say this.

Typing now takes real time, so the scripted runs have to change too. In the dialogue test, an extra show should catch a line partly typed, matching "So, wh" without the question mark. After the lines finish, the portraits should read quiet. The radio test will now hear typePlayer playing. The level-leg and race-ending waits need small shifts so each show lands where it did before.